The control-panel message box builds none of its parts. Its constructor is empty, so the message text, the details text and the button list never appear on screen, and the code that lays the box out has nothing to work with. The box should show the message on one side, the buttons on the opposite side and the details filling the space between them. The background should be as wide as the form and as tall as the message lines and buttons need. Layout values the layout generator supplies for this form type should be honoured, so the box matches the other DO912-laid-out forms.

Today `HPMessageBox()` does nothing. The members `mMessageLabel`, `mDetailsLabel` and `mButtonsList`, along with `mMessageText`, `mNumberOfLines` and `mNumberOfButtons`, are probably declared in the private-members region. Nothing creates the controls or adds them to `Controls`, so the box is empty. The rest of the class probably also expects layout helpers that are not written yet. The `XA` type and `DO912XAHelper` provide a per-form attachment object and a shared resource dictionary keyed "FormType.Name". The message box needs to hold an `XA` and fill it from that dictionary.

In the constructor I will create an `HPLabel` docked Top for the message, an `HPLabel` docked Fill for the details and an `HPListBox160x64` docked Bottom for the buttons. I add them in one `AddRange` together with a background panel. I put the Fill control first in the collection so that, as far as I know, WinForms docks it last and it takes whatever the Top and Bottom controls leave. The background is a readonly field with an initializer, so it already exists when the constructor body runs.

For the layout, `ApplyLayout` copies into the `XA` only the entries whose key starts with the form type's name plus a dot, compared ordinally, and strips that prefix. Entries for other forms are ignored. When the host has not loaded anything, the dictionary is empty and nothing changes. `InitAttachmentPoints(side)` docks the message to the given side. It docks the buttons Top when that side is Bottom and Bottom for any other side, and it keeps the details on Fill. It then passes the line count, button count and client width to the background. I keep the background as a small nested `Panel` with `Lines`, `Buttons` and `FormWidth`. From these it computes `BackgroundSize` as the form width by lines at 24 px plus buttons at 40 px. I chose this over deriving the size from the docked controls because the counts are known before layout runs. `OnLayoutLoaded` is virtual so subclasses can extend it. It pushes `mMessageText` into the label, calls `PerformLayout` and invalidates.

There are edge cases. An empty or null message still counts as one line. The line count splits on '\n', so a trailing newline adds an extra line and "\r\n" counts the same as "\n". A side of Left or Right puts the message there and the buttons at the bottom. A key equal to exactly the prefix would be stored under an empty name, which I accept.

A test should check that a new box contains the three controls with their initial docking, and that the line count gives 1 for empty text and 3 for two newlines. It should also check that the background size follows lines, buttons and width, and that only resources prefixed with this form type's name reach the `XA`. The docking of message and buttons should be pinned for both Top and Bottom sides.